In the state machine, an enter or exit handler declared as returning void makes the wrapper hand StartCoroutine a null routine, which Unity does not accept. Void handlers should run and then behave like a coroutine that finishes at once, with no errors.

When the requested delegate type is Func<IEnumerator> but the looked-up method (named from _currentState, an underscore and the method name) does not return IEnumerator, the code wraps it. It builds an Action delegate over the method, and the wrapper lambda calls that action and then returns null. Whatever receives this delegate probably passes its result straight to StartCoroutine, and Unity rejects a null routine. So the void handler runs, but starting the "coroutine" then fails.

The fix is to return a routine that does nothing in place of null. DoNothingCoroutine appears to be an existing helper that yields an empty enumerator, and I still need to confirm that it is. I prefer this to null-checking at every StartCoroutine call site, because the delegate's contract stays non-null for all callers. A test should use a void enter handler, confirm that it runs once and that starting the returned routine raises no error.